Two ball-spawning loops in GameManager each declare a local `int n = 0`. One loop passes it to setType, while the other declares it and never uses it. The unused variable adds noise and a compiler warning. The loops should read cleanly and behave exactly as before.

In the loop that runs PopEffects.fullBallNum times, each spawned ball gets `setType` with `n`, which is always 0. In the loop that runs 50 times near the CameraRig, `n` is declared and never read, because that loop sends `Ball.allType`. That unused local probably causes a warning, and in both loops the variable hides what value is being sent. Passing the literal 0 and `Ball.allType` straight to SendMessage gives the same argument in each case, so I am not adding a named constant here.

One thing to keep in mind is that SendMessage boxes its argument. A literal 0 is still an int, so setType receives the same boxed int as before. I also drop the redundant parentheses around `Ball.allType`. Spawn positions and loop counts stay the same. A test, or a manual play check, only needs to confirm that spawned balls still get type 0 in the first loop and the all type in the second.